The waypoint-following scripts keep their progress in an integer field named `tagetbool` (or `tagetbool2` in the civilian runners). The name is misspelled and suggests a boolean, but it holds which waypoint the character or car is heading for: 1 to 4 in the enemy car script, where 5 means the route is done. This misleads anyone reading or changing the movement logic. The field should read clearly and be named the same way across the enemy car, enemy, enemy run-and-attack and civilian run scripts. The doc comment should also say exactly what the value means. Behaviour must not change.

In the car script, `move_enemy` walks through a chain of separate `if` blocks keyed on `tagetbool`. Each block moves the car toward one target with `Vector3.MoveTowards` at `speed`. When the distance gets small enough, it rotates the car toward the next target and bumps the value. The fourth block looks at `target4` itself and sets the value to 5. No block matches 5, so the car stays put. The field's doc comment calls the value the "current leg". That is loose wording, because each number really names the target being approached.

The problem is naming, not logic. A reader who sees `tagetbool` expects true or false and then finds comparisons against 1 through 4. The `2` suffix on the civilian scripts adds noise without meaning. I'll rename the field to `currentTarget` everywhere. I'll also reword the comment to say it is the target the car heads for, with 5 meaning the route is finished. I'm deliberately not turning this into an enum or an array of waypoints with an index, even though the repeated blocks invite it. That would change the control flow across several scripts, and this pass should stay a pure rename. I'm also not merging the independent `if`s into `else if`. The comments in the civilian scripts rely on a stage that finishes being able to start the next stage in the same frame.

Each field is private and has no serialization attribute, so it probably carries no scene or prefab data. Renaming it only touches references inside each class. I should still search the project for any other use of the old names before committing. The same rename goes into `enemy`, `EnemyRunAndAttack`, `EnemyRunAndAttack1`, `CivilianRun` and `CivillianFemaleRun`, covering the declaration, the `Start` initialisation, every comparison and every assignment. The class names keep their existing spelling.

Nothing observable should change. A check should confirm the project compiles. It should also confirm a car still visits `target1` through `target4` in order, turning at each arrival, and stops once the value reaches 5. The `enemy` walker should still shuttle between its two targets, and the runners should still end on their third waypoint.